The wrong-password test for a REST 2.x `PureClient` only checks that some exception is thrown. So it still passes if the login fails for an unrelated reason. It should check that a bad password gives the same refusal REST 1.x gives, an invalid-credentials error, so callers can tell bad credentials apart from other faults.

Today the test checks REST 1.x precisely: `PureRestClient.Create` with "wrong" must throw `PureRestException` with `ErrorCode` equal to `PureRestErrorCode.InvalidCredentials`. The matching check for `new PureClient(..., "2.4", ...)` uses `Assert.ThrowsAny<Exception>`. That accepts a null reference, a certificate failure or a parse error just as readily as a real refusal. The REST 2.x client gets its API token the same way REST 1.x does, so a wrong password should fail at that step with the same exception and code. That makes an exact assertion reasonable, and it is tighter than a looser type check such as `ThrowsAny<PureRestException>`.

The test should require exactly `PureRestException`, using `Assert.Throws`, not a subclass or wrapper. It should also require that its `ErrorCode` is `InvalidCredentials`, as in the REST 1.x case. A short comment should explain why REST 2.x reports the REST 1.x refusal. If `PureClient` wraps the exception during construction, this test will show it, and that would need a look in the client.